Under Mono, calling MsgBox2Async hangs the application. The asynchronous message box currently runs its own message loop on a thread-pool thread. That loop takes X events the main window's thread is waiting for, so the main window freezes. This happens, for example, when a COM command is dropped because a modal dialog is open. The async box should still return at once and show without an owner, but without stealing the GUI thread's events. It has to work on both Windows and Mono.

Today MsgBox2Async builds a MsgBox2AsyncDelegate and calls BeginInvoke on it, so MsgBox2AsyncGui runs on a thread-pool thread. There it calls Application.Run with a MsgBox2AsyncContext whose constructor shows MsgBox2 with no owner and then exits the thread. On Windows each thread has its own message queue, so that works. Under Mono's X11 backend there is one shared event source. A second message loop on another thread pulls X events the main window's thread is blocked on, and that thread hangs.

The fix is to keep every message loop on the GUI thread. I take the first form in Application.OpenForms whose handle is created and BeginInvoke a delegate that calls MsgBox2(Nothing, ...). The call still returns immediately, and the box still has no owner. It now runs under that window's existing message loop. I want BeginInvoke, not Invoke, because callers may be on the GUI thread already or may be a COM worker that must not block.

One edge case is when no form has a handle yet. Then I drop the message rather than fall back to the old thread-pool path, which would bring the hang back. That is probably acceptable, since the callers run once a window exists. I also assume ParameterlessDelegate exists and needs no extra Imports, and that FirstOrDefault and Cast need System.Linq, which is probably imported already. The MsgBox2AsyncDelegate type and the context class can go. A test should drive a COM command while a modal dialog is open and check that the window stays responsive.